Several handler and helper names across the game scripts are misspelled, for example the product-retrieval callback in GoogleIAP. The typos make the code harder to read and search. The names should be spelled correctly, and registration, removal and message dispatch must keep working exactly as before.

In GoogleIAP, after a successful connection the code asks AndroidInAppPurchaseManager for product details. It then registers OnRetriveProductsFinised as the listener for "on_retrieve_produc_finished". The handler removes itself from the same event with the same method reference. I want the method spelled correctly. Registration and removal must both name the renamed method, or the removal will not match the listener. I am leaving the event string "on_retrieve_produc_finished" alone. It is probably a key that the manager dispatches, and changing it here alone could break delivery.

The same cleanup reaches other scripts, and the string-dispatched names there need care. MenuManager's InviteSucessHandler is invoked by name through SendMessage in SocialFacebook, so I have to change that literal along with the method. Otherwise the call fails at runtime, not at compile time. A quick check should confirm that product retrieval still fires its callback once and unsubscribes, and that the invite success path still reaches its handler.